Timecode stepping goes wrong when the frame count wraps backwards: the frames jump to the top of the range but the seconds do not drop, so the time lands almost a second too late. Also, non-drop-frame timecodes print with ";" before the frames, the drop-frame separator, instead of ":". Both should be fixed.

When the frame value wraps below the start of a second, the current code sets _frames to (int)_frameRate and stops there. It never borrows from the seconds, so the result sits in the same second instead of the previous one. I want the wrap to mean "the last frame of the second before". So after setting _frames I call the existing AddSeconds helper with -1 on _hours, _minutes, _seconds and _frames by ref. Reusing it, rather than decrementing _seconds by hand, should carry the borrow through minutes and hours, such as stepping back from 00:01:00;00. I still need to confirm that AddSeconds leaves _frames at the intended last-frame value. A plain frame-rate value would be out of range if frames count from zero.

In ToString, both return paths build the same string with ";" before the frames. The first branch is probably the drop-frame case, so the fallthrough should use ":". Tests should pin down stepping back across a second, a minute and an hour boundary, and the separator in both modes.